The property getters on the sales order component read awkwardly. Every getter assigns the backing call's result to a throwaway local named retVal and then returns that local on the next line. Over dozens of properties this is a lot of noise, and it hides the one thing each getter actually does. The employee wrapper and probably other components have the same pattern. I want each getter to return its value directly, with identical behaviour and types, so the property blocks are shorter and easier to scan and review.

Each read accessor in this sales order class follows one template. It casts this.obj to ibq31cf and calls a short-named method on it: e() for Amount, ab() for BillingAddress, ax() for the line-item count, bh() for the connection mode, and so on. For string properties the result goes through j2cs.ibq31t.a. For the connection mode it is cast to SalesorderQBConnectionModes. The result is stored in a local retVal, and the next statement returns retVal. The local is never read again and never changed, so it has no purpose. It only doubles the getter body and makes every property look busier than it is.

The fix is to return the expression directly in each getter. I'm keeping the exact same call, the same ibq31t.a conversion for strings and the same enum cast for the mode property, so evaluation order and results stay identical. I'm not switching to expression-bodied members (get => ...), although the shape of the code invites it. That would need a newer C# language version than the file may be built with, and it would also change the layout of properties that have setters with try blocks. A plain return keeps the edit minimal and compiler-agnostic. I'm also leaving setters alone. They wrap calls in try/catch to translate exceptions, which is real logic and not clutter.

There are a few edge cases to be careful with. The SalesorderQBConnectionModes getter does an unchecked cast from the raw int, and its comment notes that unexpected values pass through. Returning the cast expression directly preserves that exactly. I'm only tidying, not adding validation. ShipMethodId calls a method named @as, which needs the verbatim identifier escape, and that has to survive the rewrite unchanged. The existing comments in these properties (the read-only notes on Amount and the Get(id)-populated ID, the line-count remark, and the enum-cast remark) should stay where they are, above the return.

The same pattern appears in the employee wrapper, where getters call ibq31t.a(this.obj.x()) without the cast to ibq31cf. It also uses unchecked enum casts for EmployeeEmployeeTypes and EmployeeGenders. I'll apply the identical simplification there, and probably across the other component wrappers, so the codebase stays consistent. I shouldn't assume every file has exactly this form, so each one needs a look rather than a blind search-and-replace. Getters that do more than one thing before returning should be left as they are.

Nothing outside the getters needs to change. Public signatures, attributes like Browsable and DesignerSerializationVisibility, and return types stay the same. Callers and designer serialisation therefore see no difference. The read-only properties (Amount, the transaction ID, IsFullyInvoiced, QBOpenCompanyFile, SalesTaxTotal, Subtotal) still have no setter.

For tests, the point is to show behaviour is untouched. A test should set a few string properties such as Memo and RefNumber, then read them back and expect equal values. It should read the connection mode and get the enum value matching what was set. It should also check that the numeric and boolean read-only properties return the underlying values after loading a saved QBResponseAggregate. A reflection check that the property types and accessor presence are unchanged would catch accidental signature drift. Beyond that, a clean compile is the main guard, since the edit is purely local.